In BankWindow's list item update, a local variable only copies the index parameter before it is used in one condition. It adds noise to the code. The cleanup is part of a broader pass removing needless temporaries across the project. The withdraw/upgrade button behaviour must stay exactly as it is.

In updateFunc, _index is assigned from index and then only read in the check that swaps the withdraw button for the upgrade button. That check fires when the item is not the first and Data.Instance.Glod is at least info.list[0] - 10. Nothing reassigns either variable inside the method, so the copy adds nothing. I could keep it and drop the parameter use, but reading the parameter directly is clearer and matches how _indexInt is already computed from index a few lines above.

The copy would only matter if a closure captured it after index changed. Since index is a parameter that is never reassigned, there is no such case. Other files get the same kind of tidy-up: unused results from OpenUIWindow, redundant temporaries in Data, DataSys and ADEventControl, and duplicate RectTransform lookups in GamePlayWindow. A test should pin down that only index > 0 items within the threshold call BtnRedUpState(true).